The command-driven start that tests use to drive the project cannot do three things the bill and lease tests need. It cannot seed rows into a data table before a run. It cannot read any control property other than Value, such as Error. It cannot point at a table cell to check the tooltip that MouseEnterCell produces. Without these, the bill-list, bill-detail and lease-entry scenarios cannot be scripted.

Right now the line interpreter in Main handles open, click, dclick, cell, edit, answer, show, get and snap. "get F.C" always prints Control(words(1)).Value, so a check like a control's Error text has nowhere to go. To get starting data, a test has to reach into DataTables by hand, and nothing raises MouseEnterCell. I extend "get" so that an optional third word names a property, read through CallByName with CallType.Get. That covers Error and any other property without a special case for each, and two-word gets behave exactly as before. "add T col=value ..." calls DataTables(T).AddNew() and assigns each pair. I split each pair on the first "=" only (Split with count 2), so a value containing "=" stays whole. I take the pairs from line.Trim().Split(" "c), which means values can't contain spaces, but the bill seeds like "CostUnit=元/月" don't need any.

"hover T row col" builds a RowColEventArgs from the table, the row picked by index and the column picked by name, raises MouseEnterCell and prints table.ToolTip, which is whatever the handler set. The header comment gets the three new forms. Tests should check that seeded rows show up in the bill list, for example the serials B1 and B2 with their subtotals. They should also pin down a three-word get of Error, and the tooltip text for a hovered cell.